The script wrappers for MBS_Registration's functions (QLM_AddFormat, QLM_CheckCustomer, QLM_RequestKey, QLM_RequestKey_Sub) reach the dictionary root through the form class name, MbsRegistrationForm.root. Other generated forms do the same in different ways: some through their own form class, one through the fully qualified base FormProxy. All wrappers should reach the root the same way, with no type qualifier, so the code reads the same everywhere. Behaviour must not change.

Each wrapper's WrappedScript getter looks up its script by name on every access: the form name, then the function name. Today it reaches the dictionary root as MbsRegistrationForm.root. The other forms vary. Some write MbsNoteFixForm.root, MbsActivityLogForm.root or MbsLoginControlForm.root. The custom fields setup form writes global::Microsoft.Dexterity.Bridge.FormProxy.root. So the same static member is reached through different types, and in most places through a derived form type instead of the type that probably declares it. That inconsistency is the real problem. Some analysers and editors may also flag static access through a derived type, but I haven't confirmed that for this build.

Inside these nested wrapper classes, root probably resolves unqualified to the same static member. I'll check that no other root is in scope that would shadow it. I prefer the bare name to settling on one qualifier: it is shortest, and it matches across all form files, including the command getters such as Cancel and Open_User_Setup on MBS_Activity_Log. The lookup strings stay exactly as they are, so run-time resolution is unchanged, and a renamed form or function still fails only when the script is called. Every form file needs the same edit. A test should check that each WrappedScript still resolves to the same named function on the same form.